When the test harness starts the editor as a first start, the editor shows a modal welcome message box. Nothing in the harness dismisses that box, so a headless test run stalls waiting for a click. The first start needs to become testable: the harness should close any message box the window raises and record its title, so a test can assert that the welcome appeared exactly once. Screenshot comparison is also slower than it needs to be and could sample pixels more sparsely.

Right now the harness sets ShowHelpAtStartup from the firstStart argument, then builds Form1, shows it and pumps events. After that it swaps Core.showMessageBox for a lambda that adds the title to Messages. That swap only covers message boxes routed through Core. The first-start welcome seems to go through the WinForms MessageBox directly, and it probably shows during construction or Show. So Form.Show() blocks inside a modal loop nobody ends, and a first-start test can never reach its assertions.

Redirecting the welcome through the backend hook would mean touching the app's own code. I prefer to handle it in the harness. Before Show, and only when firstStart is true, I start a WinForms Timer at a 50 ms interval. Its ticks run on the UI thread, and they keep firing even while the modal box's message loop is running. On each tick I copy Application.OpenForms into a list so I can close forms while iterating. I skip Form1 itself, and I match only forms whose type name is "MessageBoxForm", which is what a message box is probably implemented as in the Mono runtime these tests run under. For each match I add its Text to Messages and close it. Matching by type name rather than by title keeps the manual's help window open, which the first-start test checks for. The timer stays running after that, so it also catches any later box.

A test should pin down that Messages holds only "Welcome to Sprite Lamp!" after a first start. Separately, I widen the stride in Difference from 2 to 4 pixels in each direction. That cuts the GetPixel calls to about a quarter, while the tolerance of 12 stays as it is.